When the waypoint or route table is empty, the intended "?" result or the "No correct Waypoints/Route loaded!" message never appears, and an error comes up instead. A waypoint file with only one entry fails the same way. An empty table should get the friendly handling, and a single waypoint should just work.

The guards in this file test `dt_WP.Rows(1) Is Nothing` and `dt_Route.Rows(1) Is Nothing`. The `DataRowCollection` indexer never returns Nothing. For an index past the end it throws `IndexOutOfRangeException`. So with zero rows, or with exactly one row (index 1 is the second row), the branch meant to catch this throws instead. The caller probably ends up in an exception handler rather than returning "?" or showing the message. A table with exactly one waypoint is valid but gets rejected by an exception.

The fix is to check the row count. For waypoints, any row at all is usable, so the test becomes `Rows.Count = 0`. A route needs at least a start and an end point to be calculated, so there I use `Rows.Count < 2`. That keeps the meaning of "second row exists" without touching a missing row. The same `Rows(1)` pattern appears in the other forms' waypoint checks and needs the same fix. Tests should cover three cases: an empty waypoint table gives the friendly message or "?", a one-waypoint table proceeds, and a one-point route reports "No correct Route loaded!".